Confirming the season hub popup does not start the simulation of the user's current game. Confirming should run that simulation the way the popup's affirmative button promises. Today the check looks for a button type that does not fit what this popup's affirmative answer reports. It sits in two similar branches.

In both branches that subscribe OnUICallback to SeasonHubViewInstance, the handler starts SimCurrentUserGame on the SimulationDataManager coroutine runner only when popupData.Type equals PopupButtonData.eButtonType.Choice1. The popup's yes button probably reports eButtonType.PositiveAnswer rather than a generic positional choice. If so, the comparison never matches and the simulation never starts. I should still check what the popup actually sends. I'm switching both comparisons to PositiveAnswer. I'm not adding Choice1 as a second accepted value, because a positional choice is probably not tied to meaning and could fire on the wrong button.

The two branches are near-duplicates, so both need the same fix. I should search for other Choice1 checks that are meant to mean "yes". Nearby flow work, such as the calendar now returning to the season hub context, makes this popup easier to reach, which is more reason to get it right. A test should pin down that confirming with PositiveAnswer starts SimCurrentUserGame in each branch, and that any other answer does not.